The 목장 history-input form under 개인신상 still lives in the old JalvoZo namespace and is built on the old Caldalix base form and button types, while the rest of the application and the shared IxveNix.Win library now use the DimodeChurch and Dimode names. As it stands the form does not fit the renamed solution: its references to the other person and search-result forms, and to its own buttons, point at names that no longer match. It should build and behave as before as part of DimodeChurch, so the whole application, including the new test project, can compile.

Right now the form 목장 declares itself in JalvoZo.Forms.개인신상.HistoryInput and derives from CaldalixBaseSDI. Every save, update and delete handler casts its sender to IxveNix.Win.Controls.CaldalixFlatButton to read the button's Text. That text then goes into DataAccess.Execute and WriteHistory as the action label. When it needs the member currently open, it casts entries of _mdiForm._htDockingFormsNew to JalvoZo.Forms.보기.개인신상2 or 개인신상3 and calls Getid and GetName. After a save it casts the "검색결과" entry to JalvoZo.Forms.보기.검색결과 to refresh the grid and the state counts.

The neighbouring forms have already moved to DimodeChurch.Forms, and the library controls are now called DimodeFlatButton, DimodePictureBox, DimodeTextBox and so on. The base form is now DimodeBaseSDI. So this file no longer lines up with its neighbours. The fully qualified JalvoZo casts would not find the person and search-result forms once they live under DimodeChurch, and the Caldalix button type is gone. The new test project also refers to DimodeChurch.Forms namespaces, so the solution has to compile as one piece.

I could keep the old namespace and bridge it with type aliases, but that would leave one form stranded under a different root from everything around it. It would also keep the mismatch alive for the next person. The other changed files simply switch to the Dimode names, so I do the same here. I rename the namespace and base class, retarget the three cross-form casts to DimodeChurch.Forms.보기, and change every sender cast to DimodeFlatButton. The logic in the handlers stays as it is: the same queries, the same WriteHistory keys ("가족단위진입", "개인신상에적용", "개인신상에적용하지않음", "개인단위진입"), and the same arguments.

The using directives need care. Other files replace the namespace import of IxveNix.Win.Constants with a static import, which suggests Constants is now a type rather than a namespace. Keeping the old directive here would then fail. This file writes Constants.Login.USERID, USERPID and USERNAME only with the Constants prefix, not fully qualified, and IxveNix.Win is already imported. So I drop the Constants directive and let those references resolve through IxveNix.Win; that still needs confirming at build time. The IxveNix.Win.Forms import is probably no longer needed, so it goes as well.

One edge case worries me more than the build. The sender casts are runtime casts. If the designer half of this partial class still creates the buttons as the old type, or as anything other than DimodeFlatButton, the handlers compile fine but throw an invalid cast on click. The designer file therefore has to move to the same namespace and control types in step, along with any .resx bound to the old class name. The casts to 개인신상2, 개인신상3 and 검색결과 also assume those forms really are registered under DimodeChurch.Forms.보기, which I still need to check in their files. Nothing else in behaviour should shift: the "99999999" reset and the update that throws when U is gone are untouched.

For tests, the main guard is that the solution compiles with the test project included. Beyond that, a useful test constructs this form, or drives a handler with a DimodeFlatButton as sender, and checks two things. First, that the button's text reaches the history record. Second, that an update against a missing U writes nothing. That would catch a leftover old control type in the designer, which the compiler alone would not.